Three problems in the product editing grid. Copying a product leaves the parts already listed and appends the copies after them, when the copies should replace those parts. Cancelling the "Adja meg a méretet" or "Adja meg a terméktípust" dialog can still go on to add a size or type. Picking a concrete material for a part fills in the displayed name but leaves the part without its actual material.

CopyProduct_Click clears Vm.ProductParts, but the copied parts go into Vm.Parts, so old entries stay and the copies pile up after them. Clearing Vm.Parts makes the copy replace them. The existing comment describes the wrong behaviour, so I rewrite it too. I still need to check whether anything else relies on ProductParts being emptied here. In the size and type handlers the ShowDialog result is discarded, and the code goes on to GetResult. Cancelling or closing the window probably still gives a result, so a value is added anyway. Now I return unless ShowDialog returns true. That only works if the modal's Yes handler sets DialogResult = true before it closes, so that handler has to change with this. Otherwise every confirm would count as a cancel.

In the material selection setter, pe.SelectedMaterialName and pe.IsEnabled are set, but pe.SelectedMaterial is never set. For a plain material (Category is null) I look it up in Vm.Materials by matching Name against Title. For a category I clear it to null. If no name matches, FirstOrDefault gives null. Tests should cover three things. Copying replaces the existing parts. Cancelling either dialog adds nothing. Choosing a plain material sets SelectedMaterial, and choosing a category clears it.